Asking whether a dialog line is recorded in a language currently misbehaves when the line has no conversation, either because it was deleted from one or because it was created standalone. It should simply answer "not recorded" in both cases, since such a line has no recording context.

The test exercises two situations where a DialogItemModel has no parent conversation. In the first, the item is built through AddNewDialogItem, given a character and an English translation, and then removed with DeleteDialogItem(0). In the second, it is a bare new DialogItemModel(). IsRecorded probably walks up through the conversation to the script to find the audio location for the language and character. With no parent, that lookup likely throws a null reference, or in the deleted case it may still use a stale parent link. The fix is a guard in IsRecorded that returns false when there is no owning conversation. I would also check that DeleteDialogItem clears the item's parent reference so the deleted item really counts as orphaned.

I prefer an early "not recorded" over throwing, because callers such as UI refreshes on a just-deleted line expect a plain boolean. The test should check both the deleted item and the fresh one, and assert false for "English" in each case.